Several mapping extension methods name their parameters after unrelated entities. For example, the InventoryMovementDetail mappers call theirs purchaseInvoices, and other mappers use itemGroup or measureUn. This misleads anyone reading or calling them. Each parameter should be named after the type it actually takes, and behaviour should not change.

The two ToOutputModel overloads for InventoryMovementDetail take parameters named purchaseInvoices. One overload takes a single detail and the other takes a sequence of details. The names look copied from another mapper, and the existing summary already says the name does not reflect the element type. I'm renaming the single-item parameter to inventoryMovementDetail and the sequence parameter to inventoryMovementDetails. The same pattern shows up in the ItemDamage, ItemDamageDetail, ClaimsMenu, Department, FastMenu and OrigenNumber mappers, so I'm fixing those in the same pass rather than leaving the inconsistency half-done. In ClaimsMenu I'm also replacing the terse alias G with a descriptive alias.

This is a rename of parameters and one alias only. The compiled projection stays as it is, and so do per-call compilation and the ToList materialization. Callers who use named arguments would break, so that probably still needs a quick search. A build plus the existing mapping tests should be enough to confirm that the output hasn't changed. No new test is needed to pin down behaviour.